The media list view grid no longer builds: several of its fields are declared in more than one part of the partial class, and the compiler rejects the duplicates. Each field should be declared exactly once, keeping the theme-based initial values, so the list view compiles and draws as before.

This partial part of MediaListViewGrid opens with its own block of fields. They include RowColors, RatingsColors, showGroupingHeader, artworkColumnWidth, ratingsHandler, the thumb field bound arrays, textColorHighlighting, boldTextBaseY and artworkTextOverrideColor. The other part of the grid already declares at least RatingsColors, boldTextBaseY and artworkTextOverrideColor, and there artworkTextOverrideColor gets its value from the current theme. VB treats same-named members across partial parts as duplicate declarations, so the build fails. The copy I keep has to be the initialized one. A Shared ReadOnly colour declared here without an initializer would never get the theme's ArtworkText colour.

So I drop this whole block rather than the other part's declarations. OnDrawSubItem stays here and keeps using those names. Before relying on that, I still need to confirm that each remaining field is declared once elsewhere. This matters most for ratingsHandler: the constructor sets Me.ratingsHandler.Bounds, and since it is ReadOnly it must be created in its declaration or in that constructor. The same duplicate cleanup and the switch of theme references to Global.MusicBee.Settings are happening in the sibling files. The check that counts is a clean build, followed by drawing a grid to confirm the artwork text and rating colours still come from the theme.